Two problems need fixing in the automation entry points. First, the CreateWebSession trace lines for "Starting", "Completed" and "Failed" write the whole company key, and that key is a full connection string with its password. The trace output should still show the key, but with the password hidden. Second, when one of the import, processing, invoice or export actions fails partway, the web session it created stays active in the session table. Any action that fails after its session exists should deactivate and remove that session, so failed runs leave nothing behind.

CreateWebSession logs the operator code, company letter and company key at three points: on entry, after the session is created and marked active with ws.activeSession(true), and when creation fails. The company key is a connection string of the form "Server=...;Database=...;User ID=...;Password=...;". Running with /trace therefore writes the password into the output. I still want the key in these lines because it shows which database a session points at. So I will pass the key through the masking routine at all three call sites. The result should read "Password=*****;" and leave the rest of the string alone. The existing test only checks for "CreateWebSession Completed JOE A". I will tighten it to a regex that requires the masked password segment, so an unmasked key fails the test.

The second problem appears in every long-running action: Is_ImportOrders, Is_ImportProfile, Is_ImportTickets, Is_ImportCredits, Is_ImportBillOrders, Op_ProcessOrders, Ts_ServiceTickets, Op_CreateInvoice, Op_PrintInvoice and both export methods. Each one creates a web session, does its work and ends in a catch that only calls logger.Fatal. If anything throws after the session is created, the catch returns and the row stays flagged active. Deleting a session probably depends on that flag being cleared first; the comment near activeSession(true) says as much. A leftover active row is worse than an ordinary stale one. The success paths probably already clear the flag and call DeleteWebSession, but I still need to check each method to confirm.

My plan is to repeat that cleanup in each catch. When SessionID is not zero, I call ws.activeSession(false) and then DeleteWebSession(). The SessionID check matters because an exception can fire before any session exists, for example while company settings are read or inside CreateWebSession itself. In that case there is nothing to deactivate. I considered a finally block instead. It would also run on success, and any method whose success path already deletes the session would then try to delete it twice. The catch-only version keeps the success paths exactly as they are. A shared helper would cut down the repetition. I am keeping the inline block anyway because it reads clearly next to each Fatal log, and the catches do not all use the same exception variable name.

One edge case remains: the cleanup calls themselves could throw inside the catch. That exception would escape the method, where today every failure is swallowed. I need to look at whether activeSession and DeleteWebSession already handle their own errors. The Fatal log is written before cleanup starts, so the original failure is recorded either way.

The same effort includes related fixes in other places. The web session class now uses an unlimited Parameters size and a 50-character Host in both load overloads. It also sets GUID when loading by GUID and splits connection settings only on the first '='. In the COM wrapper, the objects are released in a finally block. None of this changes the code here, but the session tests move along with it.

For tests, the trace test should assert that the Completed line contains the masked password. The processing test should insert a company row that makes Op_ProcessOrders fail and assert that "Op_ProcessOrders Failed" appears in the output. That confirms the new catch path runs without error. If possible, the test should also check that no active session row is left for that run.